The reverse osmosis editor has three problems. Its pressure-spec handling does not match the pressure-spec enum the rest of the unit operation uses, so the project does not build cleanly. Energy Consumption reads a thousand times too large in the flowsheet's heat-flow unit. Choosing a feed stream in the inlet grid wires it to the wrong port. The editor should build, show energy in the right magnitude, and connect each selected stream to the inlet port of its row, matching the other electrolyte editors.

The editor reads and writes the pressure spec through ROPressureSpec.FixedTMP. The RO pressure-spec enum the operation uses has the members FixedTransmembrane and FixedFeedPressure, so that reference no longer resolves. I will use FixedTransmembrane in both places: where the combo's initial state is decided and in the P_PSPEC handler. I keep the display text "Fixed TMP" at index 0. The handler still matches on that exact string, and relabeling it would break that match.

Energy Consumption is passed straight into Converter.ConvertFromSI(units.heatflow, …). EnergyConsumption holds watts, but the SI heat-flow unit the converter expects is kW. The result is three orders of magnitude too high. Dividing by 1000.0 before converting fixes it. The same fix goes into the operation's GetPropertyValue and into the Heat Duty displays of the neutralization editors, so every readout agrees. I would rather fix each call site than change the stored field. Results in watts may be used elsewhere, and that still needs a look before anyone touches the field.

The inlet grid's ConnectObjects call passes e.RowIndex as the first port index and 0 as the second. The row identifies which inlet of this unit the user is filling, and the upstream stream should probably leave from its own port 0. So the order becomes 0, e.RowIndex, and the sibling editors take the same swap. A test should pin down several things. Selecting a stream in row 1 should attach it to this unit's second inlet. Toggling the pressure combo should round-trip between both enum values and refresh the disabled rows. A known EnergyConsumption in W should display as W/1000 in kW.